On the booking details screen, staff can decline or approve a booking and manage its sets and loan kits, but they cannot change the booking's consultant preferences or manage its procedure extras from there. Today they have to leave the booking to do either. I want two actions on the booking details screen. One opens the change-preference popup with the booking's current preferences, and whatever the user keeps on OK becomes the booking's preferences. The other opens the procedure-extras management popup for this booking. Both should be unavailable while no booking is loaded.

The details view model exposes a set of DelegateCommands: decline, approve, add an extra set from inventory, add a loan kit order, remove a set, swap from inventory, swap for a loan kit order, and remove a loan kit order. Each one is gated by a CanExecute lambda on SelectedPack, SelectedLoanKit or similar state. RaiseCommandsChanged walks a fixed array of those fields and calls RaiseCanExecuteChanged on each. Nothing here lets the user touch Model.ConsultantPreferenceIds, and nothing opens a popup for procedure extras. That is the whole gap.

I'll add two commands that follow the existing pattern: a readonly DelegateCommand field, a construction in the constructor, and a public ICommand property. Both are gated on Model != null, because each one reads Model.Id or Model.ConsultantPreferenceIds. Both fields also go into the RaiseCommandsChanged array. Otherwise the buttons would stay disabled after the model loads, since that array is the only place CanExecute gets refreshed. The extras command only needs to navigate into RegionNames.PopupRegion to "BookingProcedureExtraManageView" with an "id" query parameter set from Model.Id. The extras popup probably loads and saves its own data by id, so this view model doesn't need a callback for it.

Preferences work differently, because the result has to come back into Model. The popup has no return value, so I'll use the EventAggregator. Before navigating, I subscribe to a CompositePresentationEvent<List<Guid>>. I then navigate to "BookingDetailsChangePreferenceView" and pass the current ConsultantPreferenceIds as the navigation argument. In the handler, I unsubscribe first and then assign the ids to Model.ConsultantPreferenceIds. The alternative is a long-lived subscription made in the constructor. That would fire for any List<Guid> published anywhere while this view is alive, so subscribing per invocation keeps the window small.

There are edge cases. If the user cancels the popup and it never publishes, the subscription stays open. The next ChangePreference call then subscribes the same handler again, and the handler unsubscribes only once per call. This needs a look. The popup should probably publish on OK only, and I need to check whether Prism dedupes identical subscriptions. A generic List<Guid> event type is also broad. If another screen publishes that event type while the popup is open, its list would overwrite the preferences. A dedicated event class would be tighter, but the popup view model has to agree on the type, so I'll keep it consistent with what that side publishes. I'm also passing the model's own list instance to the popup. If the popup mutates the list directly, a cancel would still change the booking, so it should copy the list before editing.

The preference view, its view model, the extras view, and their registrations under those names live elsewhere and have to exist. The XAML for the details screen also needs buttons bound to ChangePreferenceCommand and ManageProcedureExtrasCommand. Tests should pin down several things: both commands are disabled with a null Model and become enabled after RaiseCommandsChanged once a model is set; publishing the event after ChangePreference replaces ConsultantPreferenceIds; a second publish after the first does not change it again; and the extras command navigates with the booking's id.